When a node's HTML publish point is saved, the node's index page is copied into that publish point's folder. The filename and target path are currently built by hand with backslash string slicing. This breaks when paths use forward slashes or the publish path already ends with a separator. The copy should land in the right place regardless of separator style.

Right now the index filename comes from slicing `IndexPath` after the last backslash, and the target is `absolutePSNPath` plus a hard-coded backslash plus that name. If `LastIndexOf("\\")` returns -1 because the path uses forward slashes, the slice falls back to the whole path. That full path then gets glued onto the publish folder, which gives a bogus target for `FileUtil.CopyFile`. Also, if the mapped publish path already ends in a separator, the concatenation doubles it.

`System.IO.Path.GetFileName` recognises both separator kinds. `Path.Combine` only inserts a separator when one is missing, so together the two calls handle both problems. I'd rather use these framework calls than patch the manual arithmetic with a second `LastIndexOf` for '/'. The rest of the branch stays as it is, including setting `HtmlPSN`. A test should check the copied file's target for a publish path with and without a trailing separator, and for an index path that contains forward slashes.